There are three problems in vehicle selection. First, a player can preview a paint skin they do not own, press play, and drive the game with that skin. Starting a level should return an unowned previewed skin to the vehicle's first skin, while owned skins stay as chosen. Second, when switching to a vehicle that needs no purchase, the buy graphic can stay on screen next to a vehicle that is already available. Third, the black fade between panels jumps to full black almost at once instead of fading over its quarter second. The same fade problem exists on the other selection screens.

The play handler writes BusNumber into both "VS" and "GunId", shows the loading screen and hides the current panel. It never checks which skin is being previewed. Skin ownership uses keys of the form "V" + BusNumber + "L" + n, and the navigation code already reads "V" + BusNumber + "L" + 2. So a previewed skin at skinIndex maps to the key with skinIndex + 1. Skin 0 needs no check. For any skinIndex above 0 whose key reads 0, I call ResetTextures so the vehicle goes back to its first skin before the scene loads. I put the check next to the existing PlayerPrefs writes rather than in the preview buttons. Previewing should stay free, and the only moment that matters is committing to play. I should confirm that ResetTextures also resets skinIndex and any stored skin choice the next scene reads, not just the material. Otherwise the unowned skin could still carry through.

In vehicle navigation, the branches that clear Lock and UnlockBtn, including the one that lands on vehicle 0, leave buyImage as it was. A buy graphic from the previous, unowned vehicle therefore stays visible. Vehicle 0 counts as owned because its "V0L" key is never read. Wherever those two are cleared, buyImage should be cleared as well. I'll update the comment on the vehicle 0 branch to match.

LeanTween.alpha takes a 0 to 1 value, and passing 255 overshoots, so the screen turns opaque in the first sliver of the 0.25 s tween. Changing the target to 1 fixes NextPanel and BackPanel here. The same call in the other panel and level selection scripts needs the same change. Tests should cover the following. Playing with an unowned skin above 0 resets it, while an owned skin and skin 0 are left alone. Stepping back to vehicle 0 from an unowned vehicle hides buyImage. The fade reaches full opacity only at the end of its duration.